The project is gaining its own type whose simple name is the same as the XML loading-options enum used by PlanningExchangeExcelCodec. Once it exists, the codec's XML loading becomes ambiguous or binds to the wrong type. The codec must still build and still load worksheet and other XML parts with whitespace preserved, so that cell text round-trips unchanged.

PlanningExchangeExcelCodec loads XML in two places, and both pass LoadOptions.PreserveWhitespace to XDocument.Load. The first loads a worksheet part opened from the archive entry. The second loads through an XmlReader whose settings cap MaxCharactersInDocument at MaxExpandedBytes and set IgnoreWhitespace to false. The bare name LoadOptions only resolves today because nothing else in scope is called that. With a new same-named type in the project, probably in a namespace this file already imports, the compiler either reports an ambiguity or finds a type that has no PreserveWhitespace member.

I will write System.Xml.Linq.LoadOptions at both call sites. An alias or a removed using would also work, but a using alias applies to the whole file and could confuse readers of the new type, and removing usings could break other references. Full qualification touches only these two calls. Whitespace preservation matters because cell text with leading or trailing spaces must survive a round trip. A test should write and read back a workbook whose cell values have leading and trailing spaces and check that the text is unchanged. I still need to search the rest of the project for other bare uses of LoadOptions.